The AeroStat window can't be moved: any drag snaps back to (10,10) on the next GUI pass. Closing it with X and reopening it can draw it twice. It should stay wherever it is dragged and appear exactly once after reopening. The console harness also needs a way to exercise dragging and button presses.

Right now OnDraw rebuilds windowRect at (10,10) on every pass, so a drag holds for one frame at most. The X button clears _GUIVisible directly and never unregisters OnDraw, so OnDraw stays queued and only the early return hides it. The guiVisible setter registers OnDraw on every true assignment. After a close, toggling back to visible registers it a second time, and the window is drawn twice. I'll initialise windowRect once at (10,10) and stop resetting it per pass. The setter will return early when the value is unchanged. X will go through guiVisible = false so that it actually unregisters. Making the setter idempotent is cleaner than patching callers.

To drive this from the console I'm adding "press TEXT", which sets UnityEngine.GUI.click, and "drag DX DY", which sets GUI.dragX/dragY. Each one then prints game.Gui(), and the help text lists both. Tests should pin down three things. The window appears once. A 50,30 drag leaves it at 60,40 on later passes. After X, Gui() returns empty, and after toggleGUI it draws exactly once again.